The test method names in the puzzle and menu test classes all start with a "JobNN_" prefix, for example Job01_PuzzlePlayStarts_... or Job15_BackKey_.... The numbers carry no meaning for someone reading a test report: they jump between classes, leave gaps, and make names longer and harder to scan. Each name already describes its behaviour after the prefix. I want the prefix dropped from every test in both classes so a name reads as the behaviour it checks, while the tests themselves keep working exactly as they do now.

Right now every [Fact] in PuzzleTests and MenuTests is named JobNN_Subject_Behaviour. PuzzleTests holds Job01 to Job06 and then Job16, Job17, Job19 and Job20. MenuTests holds Job07 to Job15. So the numbering runs across both classes, and neither class has a continuous range of its own. The part after the number already says what each test covers, such as PuzzlePlayStarts_LoadsTheTappedPuzzleScattersItsPartsAndPreloadsTheNext or BackKey_ClosesTheTopmostPopupOnlyThenQuits.

The numbers are the problem. xUnit does not run facts in name order unless someone configures an orderer, so the prefix gives no useful sequence. In a runner's list, reports sort by the number before they sort by subject. That pulls related tests apart, and a reader has to skip the prefix to find the part that matters. A new test would also need a number, with the open question of whether to fill a gap or add to the end. Whatever list the numbers once pointed to is not something the test code should depend on.

I considered other options. Renumbering each class from one would tidy the sequence but keeps a meaningless token that must be maintained. Moving the number into a Trait or a DisplayName would keep it in reports while shortening the method name, but nothing inside these classes uses the number, so keeping it anywhere only preserves noise. The simplest result is to remove the "JobNN_" part and leave the rest of each name exactly as it is. The subject-and-behaviour wording is already the team's descriptive form, and it stays unchanged.

Only the identifiers change. Each test body stays as it is: the Run and PlayerRun calls, the scripted input strings such as PlayFox or the "wait 1;tap Item-fox;…" sequences, the regex assertions, and the At and Lacks checks. I also need to check that no name clashes after the prefix goes. Within each class the remaining names have different subjects, so no two methods end up with the same signature. I should also look at whether anything outside these files refers to the old names, such as a CI filter on "Job", a test playlist or documentation. If something does, it probably needs updating at the same time so a filtered run does not quietly select zero tests.

Because both classes share one numbering, it makes sense to rename them together. Renaming only one would leave the other with numbers whose gaps now make even less sense. MenuTests gets the same treatment for LevelSelect, Language, About, ParentalGate, CrossPromotionBlocks, InterstitialAds, RatingPrompt, Analytics and BackKey. PuzzleTests gets it for its ten facts, from PuzzlePlayStarts through EditorCalls.

Since this is a naming change, no new test is needed. What has to hold afterwards is that the runner discovers the same number of tests in each class as before, under the new names, and that every one still passes with unchanged results. A quick look at the discovered test list should show no "Job" prefix left in either class and no method that has gone missing. That confirms the rename did not drop a [Fact] attribute or leave a method half-renamed.